Exporting off Windows goes wrong when the folder path contains a dot, such as a hidden directory or a dotted user name. A plain name like "fuel" is then rejected as not ending in .csv, or never gets its default extension. Only the file name itself should decide this.

The export code checks for a dot with chooser.FileName.ToLower().IndexOf(".") > 0. That runs against the whole path the chooser returns, not just the name. A dot anywhere in the directory part counts, for example "/home/u.name/fuel" or a folder under "~/.local". The first check then treats a dotless name as having an extension and rejects it because it does not end in .csv. The second check skips the default extension, so "fuel" is not turned into "fuel.csv" (or "fuel.xls" with Excel). I plan to run both dot tests on System.IO.Path.GetFileName(chooser.FileName) instead. The ToLower call has no effect on finding a dot, so dropping it changes nothing. The EndsWith(".csv") test can stay on the full path, because a path ends with its file name anyway. The same two checks exist in another export file and need the same change.

One edge case remains. Because the test is "> 0", a name that starts with a dot, such as ".csv", still counts as having no dot and gets an extension appended. The test should cover several cases. A dotless name under a dotted directory should pass the check and get ".csv". "fuel.txt" should still be rejected. "fuel.CSV" should be accepted.